Concurrent calls into the logger's internal add path sometimes fail or lose messages. Creation of the log writer is guarded, but the actual write is not. If the writer has been closed in the meantime, the message is silently dropped. Writes should be serialized, and they should still succeed after the writer was closed.

AddInternal uses double-checked locking on the volatile `_log` field so the `Log` instance is created only once. It then builds the message in a StringBuilder and calls `_log.AddMessage` outside any lock. Two threads can therefore call `AddMessage` at the same time. If something nulls out `_log` after the creation check (probably a close or dispose path elsewhere; I still need to look), the call throws. The surrounding catch then swallows it, and the entry is lost quietly.

I am moving the write itself under `_s_lockObj` and re-checking `_log` for null inside that lock, recreating `Log` if needed. Making `AddMessage` thread-safe internally would not cover the closed-writer case. Reusing the existing lock also keeps the ordering consistent with creation. `Trace.WriteLine` stays outside the lock. Whatever nulls `_log` should probably take the same lock, which I need to check. Tests should hammer the method from many threads, and also log after a close and confirm the message lands.